Wizard pages and console panels open dialogs by passing dispatch IDs as raw string literals, such as "Dispid_EmailNotificationSettings", to DispatchController.GetCommand. A typo compiles without error and fails only when a user clicks. These lookups should use checked, shared identifiers so mistakes are caught at build time.

This wizard page calls DispatchController.GetCommand("Dispid_EmailNotificationSettings").Execute() in two places. One is after the user answers Yes to the prompt saying e-mail is not configured. The other is in btnNotificationSettings_Click. The literal has to match whatever key the command was registered under. Nothing checks that match, so a misspelling or a later rename would make the lookup fail, probably only at runtime. I'll refer to MainForm.Dispid_EmailNotificationSettings instead. Keeping the IDs on MainForm seems to fit, since it probably owns the dispatch registrations. I should confirm that those members exist and hold the same values that the commands are registered under.

The same literal pattern shows up elsewhere, so I'll fix it everywhere and not just here. That covers the other notification page, the backup policy launcher using Dispid_BackupPolicy, and the resync link using Dispid_ResyncJobs. Behaviour should stay the same. A test should check that each MainForm ID resolves to a registered command.